In ChargeType, the charged shot allocates a new debuff list and then immediately throws it away when it assigns the gun data's list. That wasted allocation and confusing two-step setup should go, and the charged shot should behave exactly as it does now.

When a charged shot fires, ChargeType spawns the bullet and scales it by chargeTime. It then declares listDebuff as a fresh List<DebuffInfo> and on the next statement overwrites it with playerAtk.currGunData.GunData.listDebuff. The first list is never used. It is only garbage, and a reader might think a copy is being made when it isn't. I am folding this into a single declaration that takes the gun data's list directly. Nothing else changes: BindDmgToBullet still gets the same reference and the 100 + 100 * chargeTime damage.

I'm not switching to an actual copy, because the existing code already passes the shared list by reference. Copying would change behaviour if BindDmgToBullet or anything downstream depends on that reference. The same tidy-up of assign-then-overwrite temporaries fits the floating-damage code too. A test should confirm that the bullet still gets the gun's debuffs and the charge-scaled damage.